The menu job tests break whenever a branding or content detail changes that has nothing to do with what they check. They hard-code the save file name, the exact file name of the intro movie, and link URLs by host names that are no longer what the game opens. As a result, the new-game, quick-game and link tests fail or give false confidence. I want these tests to check behaviour instead: no save file is left behind, some full-screen movie plays, and each platform's links hit the right destinations. Fragments in the links test should match what the game opens today.

Right now, `NewGameImmediate...` checks that no save exists by testing one path, `outthereomega.sav`, under the data directory. `QuickGameGoesToTheLoadingSceneAfterAConfirmOverASave` makes the same check through `SaveManager.Instance.ExistSaveFilePath("outthereomega.sav")`. If the save name ever changes, both assertions pass even when a save was written. They stop guarding anything. The movie test needs the literal line "Full screen movie: OUTTHERE_OMEGA_INGAME_v2d_30ips_480.mp4 (no video here)" to be printed. So any rename of the video asset breaks it, even though the test only cares that a full-screen movie starts before the loading scene.

For the save checks, I want to list the data directory for any `*.sav` file and assert the list is empty. That catches a save under any name and needs no knowledge of the naming scheme. The quick-game test doesn't keep the path that `Game.Start` returns yet, so I'll capture it there the way the new-game test already does. For the movie, I'll assert that some line in `Host.Output` starts with "Full screen movie: " rather than matching the whole message. I'm leaving the scene-loaded and music assertions exactly as they are.

The links theory passes space-separated fragments that each opened URL is probably checked against. The host names used now (steampowered, steamcommunity, play.google, several amazon.com paths) don't seem to line up with the URLs the game opens any more. I'll swap in fragments that are more specific to each destination: a recommend/review path and a discussions path for Windows, a music album path for Android, and a customer-reviews path, a mobile-apps search marker and a product ID for the Amazon build. I'm keeping the facebook, twitter, forumactif and market fragments as they are. I still need to check these fragments against the game's link table so the tests pass for the right reason and aren't just matching loosely.

One edge case: `Directory.GetFiles` with a `*.sav` pattern only looks at the top level of the data directory. That matches where the old single-path checks looked, so nothing is lost there. Nothing outside this test file has to change. The tests should pin down that starting a game, directly or after confirming over an existing save, leaves no save file behind. They should also pin down that a movie plays and that each platform's links reach their expected destinations.